Editing a column header's validation rule in the rule dialog is awkward: the dialog only takes raw rule text, so callers must copy the header's stored rule in and write the result back themselves. Also, the help-set dropdown starts empty. The dialog should edit a header's rule directly and offer the named help sets.

Today CheckGZForm is built from a rule string plus a couple of other arguments. On OK it strips the "\r\n" breaks and "[?]" marks, puts the cleaned text in txtRule, sets isOK and closes. A caller editing a SourceGrid ColumnHeader, whose rule script lives in its Tag, has to pull the Tag out, open the form, check isOK and push helpYZ back. The Load handler is empty, so cmbHelpText never gets any items. I'll add a constructor that takes the header and chains to the existing one with its Tag as a string, falling back to "" when the Tag is null or not a string. I'll keep the header in a field and, on OK, write the same cleaned text into its Tag. I'm adding this beside the string constructor rather than replacing it, so the other callers keep working.

When the form is opened from a plain string, the header is null and OK behaves as before. Cancel must leave the Tag as it was. On Load I'll fill cmbHelpText from LANRIVEX.Frame.kzOp.k.sxs. I'm relying on each entry's display text being its name, but that display still needs a check. The call sites that edit header rules should move to the new constructor. A test should check that OK writes the stripped text back to header.Tag, that cancel leaves it alone, and that a non-string Tag opens as empty.